After a skill record is decoded, the trigger flags for rebirth, curing, vampire, single purify and group purify always stay false, even when the encoded data includes their values. Any code that checks these flags to decide whether to apply or replay an effect skips it. Decoding should report each effect as triggered whenever its data is present, so replays behave correctly.

Right now `Decode` walks the encoded sublists and switches on a type number from 1 to 5. For each case it fills the matching effect fields: the rebirth type, index and hp, the curing hp and crit arrays, the vampire crit and hp, and the single and group purify id arrays. It never touches the `isTriggerEffect*` booleans, and the summary comment even admits this. So a decoded `SkillData` has the effect payload filled in but reports that no effect fired. Anything that checks the flag before reading the payload quietly drops the effect.

The simplest fix is to set the matching flag to true inside each case, right next to the fields it covers. The sublist only exists when the effect happened, so its presence is exactly the signal I need. The other option is to work out the flags afterwards from non-default values, such as non-null arrays or nonzero hp. That would be fragile: a rebirth or vampire hp of 0 is still a real trigger. Flags with no sublist keep their default, which is probably false on a fresh object. The doc comment needs updating. A test should encode each effect type on its own, decode it, and check that only the matching flag is true and its fields match the input.